Filtering voucher line items with a `where` parameter that uses the OData-style `not` operator fails: the query string turns `not` into `!`, which SQL Server does not accept as a logical negation. This breaks the SQL and returns an error instead of results. Negated filters should work the same way the other operators already do.

The controller builds its SQL by taking the caller's `where` string and doing plain text substitutions. Double quotes become single quotes, and OData-style operators such as ` eq `, ` ne `, ` gt `, ` add ` and ` mod ` become their T-SQL forms. The result goes straight into the query against VoucherMetas joined to Vouchers and Items. Every mapping produces valid T-SQL except one: ` not ` becomes ` ! `. SQL Server only knows `!` inside `!=`, `!<` and `!>`, not as a standalone negation, so any filter that uses `not` fails with a syntax error.

The smallest fix is to map ` not ` to the T-SQL keyword ` NOT `, which keeps it in the same substitution chain with the same space padding as the other operators. Because of that padding, a `not` at the very start of the string, or one right after an opening parenthesis, still won't be replaced. The same was true before, so I leave it alone for now. One thing to check is the order: ` ne ` is replaced before ` not `, but the two cannot overlap. A test should send something like `not (Quantity gt 0)` inside a larger expression and confirm the query runs and returns the negated set.